The gliding test project only registers the logged one-minute gliding LAeq, without the result channel that goes with it. This means the gliding recalculation can't be exercised the way the channels window runs it. The fixture should also register the matching gliding result mid, LAeq_g, alongside LAeq_g_dt.

Today the Project fixture, when built with gliding set, appends only "LAeq_g_dt" to the four standard mids. Its marker of "1'" comes from the n.Contains("_g") test. The ProjectTests gliding case is moving to drive the recalculation through MidWindowDataContext, loading it from the project context and checking ValidGlidingOnDb before and after RecalculateMidsValuesOnDb. A gliding setup with only the logged dt channel and no result channel is probably not what the channels window expects, so I add "LAeq_g" to the gliding names.

No other handling needs to change. "LAeq_g" contains "_g", so it gets the same "1'" marker automatically. Its index simply follows LAeq_g_dt. The test's GetParentIndex("LAeq_g_dt") lookup is by name, so the extra row shouldn't disturb it, though I still need to check how the dt/result pair is resolved by name. I also update the parameter doc. The test should pin down that gliding validity is false at first and true after the window's recalculation, and that the gliding values still match the imported minute.